The agenda component's slot text members have an unclear name: the three text lines on clsApontamento, the matching fields on the collision and unavailability event args, the parameters of CALTARIX_Adicionar_Apontamento, and the font-size settings all use "Briridor". The grid options for wrapping header and row text use the same word. Anyone reading or calling this code has to guess what it means. These members should be named "Linha" throughout, so callers write Texto_Linha_1 to Texto_Linha_3. The rename must be consistent across the component, its sibling variants and their callers, with no change in behaviour.

Today the component keeps up to three lines of text per slot. clsApontamento exposes Texto_Briridor_1, Texto_Briridor_2 and Texto_Briridor_3, each defaulting to an empty string. Its ToString starts with the first line and appends the second and third, each after "\r\n", when they are not null or whitespace. The cell-style handler picks a bold font from cntFontSize_3_Briridor (10) when the third line has text, otherwise cntFontSize_2_Briridor (12) when the second does, otherwise cntFontSize_1_Briridor (14). The overloads of CALTARIX_Adicionar_Apontamento pass the three texts through. When a slot is placed, they land on the new clsApontamento. On collision they are copied onto the Colisao args, and when no slot is available they go onto the Indisponibilidade args. The grid setup also sets Quebrar_Briridor_Header and Quebrar_Briridor_Row.

The problem is the name. What "Briridor" means is unclear, and these are plainly lines of text: the three properties feed three lines of ToString, and the grid flags control wrapping. "Linha" says that directly and fits the other names here, such as Exibir_Linhas_Horizontais. I am renaming the constants, properties, parameters and grid-attribute initialisers to the Linha form and leaving every value and condition as it is.

I could keep the old properties as obsolete forwarders next to the new ones to soften the break. I am not doing that. Callers are probably compiled together with the component, and leaving two names for the same thing would keep the confusion alive. The grid attributes matter more. Quebrar_Linha_Header and Quebrar_Linha_Row only compile if GridView_Atributos in ExtGridView has the same rename, so that class must change with this one. I still need to confirm where it is declared and who else sets those members.

Several other places have to move together. The sibling copy of this agenda component carries the same constants and overloads. The V2 variant has five lines and five font sizes, from 16 down to 8. The form that handles these events sets Texto_Briridor_1 to "VÁRIOS", 2 to "DOCS" and 3 to empty when a slot holds more than one registro. It also reads Texto_Briridor_1 and Texto_Briridor_2 from the unavailability args, and a comment there names those properties too. Comments should follow the rename so they stay accurate.

The compiler will not catch every case. Named arguments such as sTexto_Briridor_1: at call sites would break on the parameter rename, so I need to search for them. Anything that binds by string also needs a check: designer-serialised property names, reflection, or a grid column bound to "Texto_Briridor_1". I will run a case-insensitive search for "Briridor" across the solution, including resources and designer files, and aim for zero hits.

Since the goal is no change in behaviour, tests should pin down the existing outputs under the new names. ToString should return only the first line when the others are blank, and join the non-blank lines with "\r\n" otherwise. The font chosen should be 10, 12 or 14 depending on the highest non-blank line, checked for both whitespace-only and empty values. The Colisao and Indisponibilidade args should carry the three texts exactly as passed in, and the automatic-placement overload should forward them unchanged. A full build of every dependent project confirms the rest.